The licencing code no longer builds against the current shared common and DAL libraries. Several of their members were renamed or reshaped: the parameter holder used to raise the licence-problem callback asynchronously, the error-adding overload on results, the configuration entry scope for per-database settings, and the DAL initialization class that saves the database configuration. The licencing code should compile again against those libraries. Notifications, the licence-not-found reporting, and where the hard-key configuration is read and stored must stay as they are, so that modules keep getting the same status events.

Right now every place that reports a licence problem builds an FCommonServer.ParamsForMetodExecution from three loose arguments: the registration prefix, a LicenceEventType and a result, which is sometimes a typed null IResult. It then hands that to FCommonServer.BeginInvoke with the LicenceProblem delegate. The constructor in the common server library now probably takes a single object array instead of a variable argument list, and the three-argument calls no longer bind. The calls sit in VerifyErrors, VerifyRegisteredModule and LockAndPermissionToModule. Some come from the expired, too-many-users and finding-error branches, others from the permission and lock failures.

The fix I want is as narrow as it can be. I wrap the same three values, in the same order, in an explicit object array at each call site. The delegate unpacks them by position, so the order of prefix, event type and result has to stay exactly as it is. I keep each event type unchanged too, including the existing spot where the ExpiredActivatedLicence status is paired with the ExpiredLicence event. This work is about building against the new API and nothing else. The (IResult)null arguments also stay. Inside an object array the cast no longer picks an overload, but it does no harm.

I could write a small local helper that builds the parameter object, which would cut down the repetition. I am not doing that. Most calls already sit next to their FTrace line, and if the shape of every call stays the same, the next API change can again be handled with one search-and-replace. A helper would also change how these callbacks read, more than this task calls for.

Several other members change with it. First, the hard-key configuration is read, defined and updated through FConfig with ConfigEntryScope.ConnectionScope. That scope is now called Database, and I have to use it in both the read path and the save path, or the two would point at different storage. Second, the DAL class that saves the database configuration is now DALFInitialization rather than FDALInitialization. The name looks odd, but I follow the library. Third, when no licence is found, the result still gets a LicenceForModuleNotFoundException, but the Add(Exception, bool, bool) overload it used is probably gone, so I call the single-argument form. What those two flags did needs a look. If the default differs, the caller's check that turns this error into LicenceNotFound could behave differently, and that check has to keep working.

Around the project the same library update shows up in more places. The machine-local scope becomes WorkstationCommon, SSLogic.or becomes Or, and SageProductLine.UNDEFINED becomes Unknown. A new InternalsVisibleTo also lets this assembly call FDALResourceLocks.CheckLimitLockInUse. I keep my edits here to the renames and reshaped calls this file needs.

For tests, I want to pin down the callback parameters for each branch. After each failure path the LicenceProblem handler should receive the prefix first, then the expected event type, then the result or null. A second test should cover a missing licence. It should still end with the LicenceNotFound status and the not-found exception present in the result. A third should save the hard-key configuration and read it back, confirming it goes through the Database scope both times and that the database configuration is saved only when the entity step succeeded.